When a user's enrolled fingerprint list comes back empty rather than missing, the finger selection view misbehaves. The "nothing enrolled" case is only recognised when the list was never loaded, so with an empty list the code still tries to check a "first enrolled finger" that does not exist. Both "not loaded yet" and "loaded but empty" should mean the same thing: no finger is pre-checked and no enrolled-finger markers are drawn.

Right now `fingerprintsEnrolled` starts out null, and each reader guards against that separately. `HasFinger` and the loop that draws green ellipses on `pictureBox1.Image` both test for null before checking `Length`, so they already handle an empty array. The default-selection branch is different. When neither right index (0x02) nor left index (0x07) is enrolled, it only tests `fingerprintsEnrolled != null` and then goes on to check the first entry. Its own comment says none should be checked when no finger is enrolled, but a non-null, zero-length array gets past that guard. This is a mix-up between two empty states, null and zero-length, and each caller has to remember which one to test.

Rather than add another null check next to a length check, I'll initialise the field to `new byte[0]`. Then there is only one empty state, and every consumer can rely on `Length`. The two loops become plain `i < Length` loops, and the selection branch tests `Length > 0`. I still need to look at wherever the field gets assigned from the enrollment query: if that path can store null, it needs to store an empty array instead, or the null checks I'm dropping would come back as a crash. A test should load the view with an empty enrollment list and confirm that no finger radio button is checked, nothing is drawn, and no exception is thrown. It should also cover a list holding a single finger other than the index fingers, and confirm that finger is checked.